FindBookmarks in the heterozygosity bookmark algorithm is very hard to read and review. Its locals carry meaningless names like num2, strArray2 and numArray4–numArray7, so it is unclear which array holds genotypes, Theta, R, GC score or B Allele Freq. It has an unused counter, a try block with an empty finally, redundant casts, and the CSV debug writer is mis-indented. Please tidy this code so each variable says what it holds and the structure reads plainly. Behaviour, log messages, bookmark types and progress reporting must stay exactly as they are.

FindBookmarks walks every sample and chromosome and pulls six columns from "GT Samples": GType, Score, Theta, Log R Ratio, R and B Allele Freq. It splits each two-character genotype into two byte arrays coded 1 for A, 2 for B and 0 otherwise. It also fills a third float array from B Allele Freq. All of these except Log R Ratio and the raw genotype strings go to dooutput and then to ChromoZoneNET.chroma. Row 0 of the returned matrix carries a status code in column 1, which selects one of four log messages. Rows from 1 onward become bookmarks of type "Het. Sparse" when column 2 is zero and "Het. Split" otherwise. The logic is fine, but the names are not. strArray2, numArray through numArray7, buffer, buffer2, num2, num3, template0 and template1 say nothing about their contents. Matching numArray5 to "Score" or numArray3 to "Theta" means scanning back to the fetch calls every time.

So this is a naming and structure cleanup and nothing more. I'll rename by what each value holds: genotypes, gcScores, thetas, logRRatios, rValues and bAlleleFreqs for the fetched columns. The split genotype bytes become alleleA and alleleB. The derived float array becomes foldedBAlleleFreqs, since it stores 1 minus the frequency when the frequency is above 0.5. The chroma result becomes regions. The counters become analysedCount and pairCount, and the templates become sparseTemplate and splitTemplate after their labels. The loop index becomes i and the outer loop variable becomes sample. I'll rename rather than restructure into helper methods. Extracting the genotype parsing or the bookmark creation would be reasonable later, but it would widen the review, and the goal now is an exact behavioural match.

Some dead structure goes. num is declared and never used. The template array only exists to be passed to SetBookmarkTemplates, so I can build it inline. The try around dooutput, chroma and bookmark creation has an empty finally. Exceptions propagate the same way with or without it, so removing it and outdenting the body changes nothing. The same holds for the casts. DateTime minus DateTime is already a TimeSpan. In the progress calculation, 100.0 * analysedCount / pairCount is already double arithmetic, so the extra double casts do nothing before the final int cast. In the two threshold setters, Math.Min with a double literal already works in double, so the explicit (double) on value can go. I should still check the type of value to be sure overload resolution does not change.

In dooutput I'll rename ss1 to writer and fix the indentation inside the using block, which is misaligned with its braces. The CSV header, the "-", "A", "B" mapping and the format string stay the same. It keeps writing to the same temp file and still catches IOException.

I have to keep the argument order to dooutput and chroma exactly as it is. With the renames it is easy to "correct" an order that looks odd. The positional mapping is subColDataArray, alleleA, alleleB, thetas, rValues, gcScores, bAlleleFreqs, foldedBAlleleFreqs, and it must match today's numArray3, numArray2, numArray5, numArray4, numArray6. The early skip when genotypes is empty stays, and so does the rule that analysedCount only increments for pairs that have genotypes. The bookmark loop still starts at row 1 and is still guarded by regions.GetLength(0) > 1. The status switch still only runs when regions is non-null. No other file references these locals, so nothing outside this method should need to change.

For verification, a characterization test is the right tool. Run the algorithm on a fixed set of samples and chromosomes before and after, then compare the bookmark list field by field: sample, chromosome, start, end and type. Also compare the sequence of log messages and progress values, and the contents of the CSV that dooutput writes. Identical results there confirm the rename kept the behaviour.